The quality-adjustment script that reacts to quality changes is hard to read. Every comparison against a quality level spells out the full namespace path of the level enum, and the two lookups for scene objects add casts that do nothing. This clutter makes the per-level branches that set cull distances and toggle sector children hard to scan and review. The script should read cleanly, with short enum references and no pointless casts, and behave exactly as it does now at every quality level. Similar cleanup is going on in other gameplay scripts.

In its setup the script subscribes MyScriptSetLowQualityfun to QualityManager.updateQuality. It then collects every SectorChilderShowing and every QualityDependentObject in the scene into lists. Both collections call the generic FindObjectsOfType<T>() and follow it with "as T[]". The generic overload already returns T[], so the cast has no effect and only suggests that the return type is something looser. Further down, the per-level branches for VeryLow, Ultra, High and Mid fill a 32-slot distances array and toggle the sector children. SetLowQuality bumps VeryLow up to Low through QualityManager.ChangeQuality. Each of these names the enum as Game.GlobalComponent.Quality.QualityLvls.

I want plain QualityLvls everywhere and the redundant casts gone. I could add a using alias for the enum alone, but bringing in the namespace matches what is happening in other scripts. ThewUp, for example, now refers to DamageType.MeleeHit instead of the full Game.Character.CharacterController path. So this file needs Game.GlobalComponent.Quality in scope. If the directive is not already at the top, I add it.

The risk is name resolution, not behavior. I need to check that no other QualityLvls type becomes visible through the usings in this file. A clash would either fail to compile or, in the worst case, bind to a different enum. For the casts, removing "as" changes nothing at runtime. The generic call gives the typed array directly, and the foreach loops filling listOfSectorChilderShowing and listOfQualityDependentObject keep working as before. I am leaving the branch bodies alone: the distance values, the layers they touch, and the true/false passed to ActivateDeactivatelistOfSectorChilderShowing. I am also leaving the handler's structure, including the fact that Low matches no branch and so cuts no layer early. That is only a tidy-up.

Verification is mostly a clean compile with no ambiguity warnings. A behavior check should confirm that each level still produces the same results. VeryLow still sets layers 12 and 15 to 50, Ultra still sets layer 12 to 200 and layer 27 to 300, High still sets 12 to 100 and 19 to 150, and Mid still cuts only layer 12 to 100. The sector-children toggle should still be on only for Ultra. SetLowQuality should still move VeryLow to Low and leave every other level untouched.